The floating widget service is hard to read and maintain. Its names say little or mislead: one-letter and numbered locals, bool parameters called just "flag", a field name with a spelling mistake, and a method named as a getter that actually applies the panel background. The foreground notification id is a bare number repeated in four places, and the widget size is compared against a raw 0. I want clearer names and named values throughout, with no change in behaviour, so future work on the widget is less error-prone.

The service currently works, and I want its behaviour to stay exactly as it is. Right now GetThemeBgColor resolves the window background attribute. It then either sets a colour on ExpandedView or assigns a drawable, and it returns nothing. So the name reads like a getter when the method really applies something. I'll call it ApplyThemeBackground and update its one caller in the layout setup. Inside it, the temporaries `color` and `d` exist only to be passed on once, so I can inline them. The same goes for the `a`/`app` pair in the button colour check, where `app` is just a copy of `a`.

The field `_runButtonCollorCheckFallbackHandler` has a typo. It appears at its declaration, at the IsTriggered guard and at the Trigger call in the catch block. I'll rename all three together. The fallback count of 2 stays the same.

StartForeground is called with 481516 on four paths: two in the start-up path and two in the later path that re-posts the notification. The comment there relies on every call using the same id, so a later call replaces the notification instead of adding a second one. A repeated magic number makes that easy to break. I'll route all four through a NOTIFICATION_ID constant on NotificationHelperActivity, which I need to add there or confirm already exists with the value 481516. The value must not change, or the replace-not-add behaviour changes with it.

The `Settings.WidgetSize == 0` check becomes a comparison against a named small size. In C# an int can't be compared to an enum member without a cast, so Settings.WidgetSize probably needs to be typed as that enum. That needs a look. Anything else that reads or writes the setting, including how it is saved, has to keep Small mapped to 0. Otherwise users with a stored small size would get the other layout.

The Toggle* methods for the swipe pad, saved channels, additional commands and TV commands all take `bool flag = false`. True forces the panel open and skips saving the setting. `forceOpen` says exactly that, and I'll give the layout locals descriptive names as well. Because `flag` is an optional parameter name, any caller using a named argument would stop compiling, so I'll search for those. The locals `ll`/`im`, `lay`/`lay2`, `toggle`/`toggle2` and the lambda parameter `func` in the timer callback get names that describe their role. Some of the same cleanup is going into the neighbouring motion and button handler classes: SetImageRotation becomes SetArrowImage, the slide offsets become fromX/toX, and ToDp becomes DpToPx. Their call sites need to stay consistent with those renames.

Since nothing should behave differently, tests should pin down the existing behaviour rather than anything new. First, a forced open of any panel leaves its saved setting untouched, while a user toggle flips visibility and stores the new state. Second, ToggleSwipePad swaps the pad and main controls and sets the compress or expand icon on both toggle buttons. Third, the small size still inflates fs_widget_small. Finally, every StartForeground path uses one identical id, so the notification is replaced rather than duplicated.